Background loading of the editor runs the whole of InitFDControls on a worker thread. That means WinForms controls are created and touched off the UI thread, and the editor can only be shown by marshalling back partway through. This risks cross-thread exceptions and hard-to-reproduce UI glitches. Control setup and showing the editor should happen entirely on the UI thread, while the load still starts in the background.

Right now init_worker_DoWork sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls directly on the worker thread. The comment says the culture settings exist so that localization done inside InitFDControls on that thread uses the interface language. So InitFDControls, which builds form controls, runs off the UI thread. OnEnd_Loading is reached from that worker and relies on InvokeRequired plus Invoke to set loaded_ and show the editor on the UI thread. Only that last step is marshalled. The control construction before it is not.

A BackgroundWorker raises RunWorkerCompleted on the context it was started from, which is probably the UI thread here. So I'll stop calling InitFDControls in DoWork and hook RunWorkerCompleted to call it instead. That is simpler than wrapping InitFDControls itself in Invoke. I'll keep the culture settings on the worker and update the comments to match: OnEnd_Loading now normally arrives on the UI thread, and the InvokeRequired branch stays as a fallback for other callers. One edge case is that localization inside InitFDControls now uses the UI thread's culture, so I still need to check that the UI thread's culture matches Manager.InterfaceCultureInfo. A test should confirm that InitFDControls and OnEnd_Loading run with InvokeRequired false, and that text is localized in the interface language.